Several 008 extension behaviours still have no backend tests: locking and unlocking an approver's workflow nodes when an approver-change sheet is saved or deleted; releasing and re-freezing a budget line edited while its document is in approval; the overdue-invoice notice from the non-research receipts scheduled job; and the accrual payable functions. These need covering with real database rows, and the tests must tear down their own data. The suite also has to pass in any order. Today a card another test already defined can collide with this file's setup, and an expression function can go missing after another test reloads the function directory.

Right now `Join` builds a set of test cards with the `Card` helper and a set of executives, registers them once, and, while it is there, registers the 008 expression functions by scanning the `PlugInConfiguration` assembly for `PanExpressionClassAttr` classes. The new scenarios need more metadata. The triggers and scheduled job read and write AD_NOTICE, AD_NOTICEPUBLISH, AD_ChangeChecker_Node, Rate_FundAgeAccount and Rate_FundAgeHistory, so they need cards. The four accrual functions (`InsertFKTZ`, `IsHaveFkOn`, `FQFKAccountOver`, `GetFKLSData` on `SelnoTiaServerFunction`) need executives that take `requestxml` and return `responsexml`.

The order problem comes from cards that other tests define too. ExtensionsTests already adds the Rate_DocBudgetApplyAccount card, but without a query, and the budget return reads the ledger through that card. I'll make `Card` return an empty string when `PanCardStructure.GetCardByName` already knows the name, so `Card` never defines the same card twice. For the ledger card I'll write the PanCard, PanSelect and PanFilter out by hand under the existing ID, so it gets a query. I still need to confirm that registering the same ID replaces the earlier definition and doesn't fail.

Expression functions have a similar problem. A one-time registration in `Join` doesn't hold if another test reloads the function directory afterwards. I'll move the registration into `Expression` and run it on every call. The program loads the directory only after registration, so if `BMDeptManager` still isn't in `ValidateExpression.FunctionCollection`, I'll null out the static `_FunctionCollection` and `_BracketFunctions` caches through reflection so the next lookup reloads them. I'd rather not change production code just to suit the tests. I'll also assert `ok` before comparing the returned manager list, so a failure shows the real message and not just a null mismatch.

For the approver change, I seed a user and workflow row for admin on the seeded flow 180000001 and fire AfterInsert on AD_ChangeChecker_WorkFlow. I expect two node rows for 180000012/180000013 and AD_NODEUSER 180000031/180000032 locked 'Y'. A second AfterInsert must throw with "添加流程:流程申请流程失败。", and BeforeDelete must set both to 'N'. The trigger takes an entity, so I need an `AD_CHANGECHECKER_WORKFLOW` domain class with ID, SheetPointer_xID, WorkFlowID and WorkFlowName. Cleanup puts ISLOCK back to null, because the seed rows are shared.

For the budget, a 1000 account with a 300 apply frozen through "预算申请扣减2" should show FROZENREMAIN 700. BeforeUpdate should return it to 1000. After the amount changes to 450, AfterUpdate should leave 550 remaining and 450 frozen. The document sits at a Normal node so the in-approval path applies. For the notice, only the AFTER_PAYEE document stopped at "交回并上传发票" gets a notice. It goes to its creator with TOALLUSER 'N', and the other document, at 财务审核, gets nothing.

Accrual goes through a small helper that wraps the request in `<Root>` and reads back the out parameter. The checks are: the insert succeeds and the payment counts as present; after `FQFKAccountOver` the payment is no longer present and the response says N; and `GetFKLSData` reports PaidAmount 300 and writes a history row. Every test removes its own rows in `finally`, ordered by dependency.